In the logger's Write method, the local boolean that records whether the formatted message was printed is called `flag`. That name says nothing about its purpose. The variable should have a name that states its meaning so the fallback logic is easier to read. Behaviour must stay exactly the same.

Write starts with a boolean set to false. If the message's argument array is non-null and non-empty, Write tries to print a formatted line through Console.WriteLine and string.Format. On success the boolean becomes true. On an exception it prints a short error prefix with ex.Message. Afterwards, if the boolean is still false, it prints the raw message template without arguments. So the boolean means "the formatted output was written". Calling it `flag` makes the reader trace every assignment to work that out.

I'll rename it to `written` in its declaration, the assignment inside the try, and the final check. There are no other uses to touch, and nothing outside the method can see a local. Neither condition changes, and neither do the encoded format strings or the Decode calls, so there is nothing new to test. The existing logging behaviour, including the fallback when formatting throws, should keep passing unchanged.